Site labels don't reliably attach to their site. A label can be applied to a site in one letter case and later looked up, checked for duplicates or removed using a reference in another case, and then the label doesn't match. Sites should show their labels, and avoid duplicate or orphaned memberships, however the site reference is cased. Account labels should behave the same way.

In SiteInstanceService, every place that touches LabelMembers compares or stores MemberKey against _reference exactly as it came in. This covers the label lookup that joins labels to members, the duplicate check before adding, the new LabelMember itself, and the query that gathers members to delete. So a member saved as "ABC1" won't match a later request for "abc1". The label then disappears from the site, a second add writes another row, and a remove silently finds nothing. The other path, which filters sites or accounts by label, probably keys members differently, so the listing can look right while the per-item view is wrong.

I'll normalise the key to lower case at both write and every read: _reference.ToLower() in the join filter, the AnyAsync existence check, the new LabelMember, and the delete query. I'm choosing this over case-insensitive comparisons inside the LINQ, because stored keys then become canonical and the existing equality translates cleanly in EF. Existing rows saved in mixed case probably won't match any more and may need a data fix, which I still need to check. AccountInstanceService gets the same treatment with _accountNumber. A test should add a label via the label endpoint and then fetch the single account, asserting its Labels contains exactly that label.